When the player rides a moving platform and the solid-collision check fires, the controller treats it as being stuck in a wall and shoves the player upward instead of letting them follow the platform. Touching a wall on the left or right can also throw the player sideways by half a unit even when no wall is found. Both make platform riding jittery and unreliable.

When touchingMid is set, the controller first looks for a moving platform under the player if movePlatformVelocity is zero, which probably fills in movePlatformVelocity. After that, any nonzero movePlatformVelocity leads to the "stuck in solid wall" fix, which adds 0.52f minus the platform velocity to velocity.y. That fix is meant for a player who is embedded in a platform. But a player who is already standing on the platform, with movePlatformVelocity nonzero before the check, gets the same upward push every frame. I will record whether the velocity was nonzero before the detection step. In that case the player only takes on the platform's velocity. If the platform was only just detected, the existing 0.52f correction still applies. I keep the existing condition and its "Correcting player stuck in solid wall." log unchanged.

In the side branches, the code reads rayInfo2.distance without checking for a hit. A missed Physics2D.Raycast gives a distance of zero, so the x adjustment becomes the full 0.5f. I will apply the horizontal correction only when the ray hits. The platform velocity is still added to y either way. Tests should cover three cases. A player standing on a moving platform tracks it without drifting upward. A player newly caught inside a platform is still pushed out. A side contact with no raycast hit within 1 unit leaves velocity.x unchanged.